The shop screen code uses throwaway local names like `tmp`, `redTemp` and `blueTemp` for values that each have a clear meaning: the HP bar's scale, the level bar button's position, and the red and blue gauge counts. Reading `upDateGage` or the HP-bar refresh after a purchase means working out what each temporary holds. I'd like these locals renamed to say what they represent, so the shop logic reads at a glance and is easier to maintain. Behaviour must stay exactly the same: same HP bar scaling, button placement, level number position and gauge box colouring.

Today the shop class copies transform values into a local called `tmp`, changes one component and writes it back. It does this in three places for `hpBar.transform.localScale`: once during setup, right after `hpCenter` is found, and once each in two purchase branches after `HSFile.FileWrite()`. Each time it sets x to `UserInfo.crrHp / UserInfo.maxHp` as floats. `moveLevelButton` does the same with `levelBarButton.transform.position`, setting x to `2.85f - 0.05452205f * level`, and then reuses that x to place the level number through `HSNumber.updateNumber`. `upDateGage` works out `redTemp` and `blueTemp` per gun kind, scales red down with `redTemp/50 + 1`, and colours ten red and ten blue boxes by comparing the loop index against those two values.

Nothing is broken. The trouble is that `tmp` means a scale in one method and a position in another, and `redTemp`/`blueTemp` hide the fact that they are gauge fill counts. I'll rename them to `hpBarScale`, `buttonPosition`, `redGauge` and `blueGauge`. I'm keeping the copy-modify-assign pattern. Unity hands back a struct copy from `transform.localScale` and `position`, so the local is still needed. The only problem is its name.

A tempting alternative is to pull the HP-bar refresh into a helper, since the same three statements appear three times. That would be a structural change touching purchase paths, and the request is for readability without behaviour risk, so I'll stop at renaming. The duplication stays, and a later cleanup could fold it into one method.

For scoping, the two purchase-branch uses sit in separate blocks, as the original `tmp` did, so reusing the name `hpBarScale` in each should compile the same way `tmp` did. Still, I need to check that no enclosing scope in that big input-handling method already declares `hpBarScale`, because C# rejects a local that shadows one in an outer scope. The same goes for `buttonPosition`, `redGauge` and `blueGauge` in their methods. Every read must move with the rename. That includes the `buttonPosition.x` passed into `new Vector3(..., -1.3f, 9.5f)`, the in-place reassignment `redGauge = redGauge/50 + 1`, and both `i < redGauge` and `i < blueGauge` comparisons. Missing one would leave a stale reference and fail the build. A silent wrong binding isn't a risk here, since the old names stop existing.

The arithmetic stays untouched. The integer divisions such as `weapon_2_Level/2`, `/10` and `/50` keep their truncating behaviour. The float casts on the HP ratio remain, so the bar keeps a fractional scale. The Korean case comments stay next to their cases. No other file uses these names, since they are all method locals, so nothing outside the class needs to change.

There is no automated test around this MonoBehaviour that I'd rely on. The check is that the project compiles, and that on the shop screen the HP bar width matches current over max HP at load and after each of the two HP purchases. The level button and its green number should line up for a given level, and for each gun kind the number of lit red and blue boxes should match what they showed before.